The two-factor verification result is named differently in different places: the credential store, the two-factor manager and the controllers each use their own member names. These cannot all compile against one enum. Align every use to a single, consistent set of outcome names.

In this store, `VerifyAuthenticatorAsync` returns `Accepted` when the conditional update touches exactly one row. When zero rows are touched, it returns `InvalidCode` without recording a failure. When the code is wrong, `RecordFailureAsync` decides between `Locked` and `InvalidCode`. The recovery-code path follows the same pattern after rolling back its transaction. Meanwhile, callers test for `Valid`, `Success`, `Succeeded`, `Unavailable` and `NotConfigured`, so the names have drifted apart.

I'm settling on `Accepted`, `Invalid`, `Locked`, `SecretUnavailable` and `NotEnabled`. I'm renaming `InvalidCode` to `Invalid` rather than keeping it, because the zero-rows race reports a code that was actually valid. The broader name fits that case better than one that blames the code. Control flow stays as it is, including the rule that the race path records no failure. The enum itself, and each controller's `VerificationError` mapping, probably need the same names; I still have to check both. Tests should pin the outcomes for acceptance, race loss, a wrong code below and at the lockout threshold, and a bad recovery code.